When a rider dismounts a moving vehicle, the vehicle keeps going. It goes on turning and moving on the last orders it was given. A vehicle that nobody rides should come to rest where it was left instead of wandering off on stale input.

Today the vehicle's controller applies TurnOrder, MoveOrder, JumpOrder and FlyOrder on every Update, whether or not anyone is mounted. Those orders are written from the rider's input, so when the rider clears ComponentRider.Mount, nothing resets them. The vehicle keeps yawing and moving on the last command. Clearing the orders at the point of dismount would need a hook in the rider code and would still miss other ways the mount can become empty. So the plan is to have the controller look up ComponentMount at Load, with throwOnError so a vehicle without one fails early. Then at the top of Update it zeroes all four orders, FlyOrder being set to null, whenever Rider is null. That makes "no rider" mean "no orders" every frame, from any source.

The test rides with input for half a second, so the vehicle has moved and its Z is below -1. It then dismounts and takes one frame to settle. After that it records position and rotation and runs another half second. Both values must be unchanged, which pins rest down exactly, not just slower motion.